The code that swaps the entity subscription when the edited item changes repeats the same unsubscribe step in both branches. This makes it hard to read and easy to break when one copy is edited. It should be simplified, and its behaviour must stay exactly the same.

Right now the handler checks whether `_item` is null. Both branches then do the identical thing: if `_entityPrevious` is not null, they detach `SpecificFieldChanged` from its `FieldChanged`. Only the non-null branch goes on to attach the handler to `_item` and store `_item` in `_entityPrevious`. The duplication is the only problem. The logic itself does the same thing either way, so I can pull the unsubscribe out unconditionally and guard only the subscribe-and-remember part with `_item != null`.

I prefer this to other restructurings, such as an early return on a null item, because it reads top to bottom and matches the comment: first detach the old entity, then attach the new one. One edge case is when the same entity is set again. It is still unsubscribed and then resubscribed, so there is no double subscription, same as before. Another is a cleared item: `_entityPrevious` keeps its reference after unsubscribing, as it does today. That still needs a look, but I am not changing it here. A test should pin this down: after switching items, only the new entity raises `SpecificFieldChanged`; clearing the item stops all notifications; and setting the same item twice fires the handler once per change.